The cashier page code uses names that don't match what the code does. `GetPaymentgatewayNotes` actually loads balances, saved banks, banks to add and pending requests. `GetFileSize` answers whether an upload is allowed, and a local variable is named for kilobytes while it holds bytes. Rename these so the page reads truthfully. Behaviour should stay exactly as it is.

The method called from the constructor and from `OnRefreshWithdrawTab` is named `GetPaymentgatewayNotes`. Its own comment says it loads the balances, the withdraw tab's saved banks, the banks to add and the pending requests. It awaits `vm.GetBanksAndPendingRequests()` and then builds the bank menu slide. I am renaming it `LoadBanksAndPendingRequests` and updating both call sites. It is private, so nothing outside this class can break.

In the Android image-pick branch, `size_in_KB` is just `bytes.Length`, a raw byte count with no conversion, so the name misleads. I'll pass `bytes.Length` straight to the size check. The check itself lives on `CashierHomePage` and returns a bool, not a size. I'm renaming it from `GetFileSize` to `IsFileSizeAllowed` and fixing its doc comment. Its parameter is still a double, so the int converts implicitly and the comparison gets the same value as before. Any other callers of `GetFileSize` in the project still need a search.

Nothing here changes behaviour, so the main check is that the project builds. An existing path that picks an oversized image on Android should still be rejected as before.